The test suite's fake inventory names its hosts "esx1.example.test", "esx3.example.test" and so on, and the test variables follow that vendor-flavoured naming. The fixtures should use neutral host names ("host1.example.test" and similar) everywhere, and the tests should agree with them. Separately, the test classes that exercise the plugin view can let error dialogs surface during a run, and these should stay quiet. Each affected test class should suppress its dialogs in the same way.

HostTests refers to the first PXE host as "esx1.example.test" in several places. It fetches the host through run.Host, checks the "Error: Test the compliance of …" message that lands in Dialogs.Shown, reads compliance strings through Compliance(run, …), and looks at testResult.Status after a second PluginRun. The AnswerTemplate test also fetches the host by that name. The fixture names are moving to the neutral hostN form, so every literal here has to become "host1.example.test". The error-message prefix includes the host name too, so that assertion changes along with the lookups. For consistency I am also renaming the local esx1 to host1.

HostTests is a plain class today. The tests call Dialogs.Shown.Clear() and then inspect what was shown, which suggests the dialog machinery is already faked. I still want every test class to start with dialogs silenced without each constructor setting it up. So I'm having HostTests, RbdClientTests, PluginTests and ImageBuilderTests derive from a shared SilentDialogs base. That is simpler than copying setup code into each class. I need to check that this base still lets Dialogs.Shown record messages, because the compliance test depends on that capture.

Other files need the same renames: PluginTests' expected host rows and the host9 it adds, and RbdClientTests' locals. The fixture data that defines the host names also has to change, or every lookup fails. The tests should pin down that a repair before any test reports the error naming host1, and that a host repaired after testing reads "Compliant" both right away and in a fresh PluginRun.